The Polish deadline parsing picks up wrong dates and misses real ones. Words that only start like "środa" (for example "środek" or "środowisko") are read as Wednesday. The everyday phrase "koniec tygodnia" (or "koniec miesiąca", "koniec roku") is not recognised; only the "końca …" form works. A date that follows a word merely ending in "by", "do" or "przed" (for example "osoby" or "sprzed") is taken as a deadline. Also, "w przyszłym tygodniu w piątek" can resolve to this week's Friday. These should all give the date a Polish reader expects.

In PolishDateParser the weekday regex WeekdayRx accepts Wednesday as `[sś]rod\w*`. That is far too loose: any word starting with "srod" or "środ" counts, so "środek", "środki" and "środowisko" all become Wednesday. I will replace the open tail with an explicit list of Wednesday's declined endings: the single vowels a, ą, e, ę, y, o, plus "zie", "ach", "ami" and "om". The trailing `\b` is kept. It makes "środek" fail, because after "środe" a letter still follows. The other weekdays keep their `\w*` tails for now. Their stems are less likely to collide.

EndOf requires "c" right after "kon/koń". It matches "końca" but never "koniec", the nominative form people write most ("koniec tygodnia"). An optional "ie" between the n/ń and the c covers it without widening anything else. DeadlinePrefix is anchored to the end of the preceding text but has no leading word boundary. So "osoby", "próby" or "sprzed" satisfy it through their last letters, and the date that follows is marked as a deadline. A leading `\b` limits it to whole words.

AbsoluteRelativeDeadlineParser carries copies of the weekday and period-end patterns, WeekdayPhraseRegex and PeriodEndRegex, which must change the same way. That parser also needs the "w przyszłym tygodniu" handling, so that a requested day not yet past in the current Monday-based week moves forward seven days. Whether PolishDateParser needs the same next-week adjustment still needs a look. Tests should check that "środek" and "środowisko" yield no weekday while "w środę" and "w środzie" do. They should check that "koniec tygodnia" and "do końca miesiąca" both resolve, and that "osoby 12.05" is not treated as a deadline while "do 12.05" is.